In the edit dialogs, the label next to the ID field looks different from the rest of the group box. It is larger, and its text colour depends on the environment instead of being fixed. The group box contents should look consistent, with text shown in black.

Right now `groupBox1` sets its own font, bold Tahoma 8.25, and sets no text colour. `Label2` overrides the font with a non-bold Tahoma 9.75. That makes it bigger and plainer than the other text in the box, and it ignores what the container specifies. A label's font and colour are ambient in WinForms, so the simplest way to get one look is to drop the override on `Label2` and let it inherit from the group box. I am also fixing the group box `ForeColor` to Black so every child picks up one explicit colour. I prefer this to restyling each label by hand, because it leaves one place to change later.

The same form layout appears in other dialogs. Those get the same edit, and that includes `lblDuration` where it has the 9.75 override too. Once the label picks up the bold 8.25 font, it may fit its 135×16 size differently, so I'll check it in the designer. A check should confirm that `Label2.Font` equals `groupBox1.Font` and that its `ForeColor` is Black.